Asking the test client for a simulation's mode sometimes gives back an alias such as "Dynamic" instead of the mode's proper name. Requesting a mode the simulation already has can then look like a change and start a needless switch. Reported names and comparisons should always use the mode's first declared name, e.g. "Dynamics".

Two places turn the mode into a string with `CurrentSimulationMode.ToString()`. One is the check in the mode-update path that decides whether to call `SetupIBrowseSimulation` and wait for the switch. The other is the value returned by the get-mode call. The simulation-mode enum probably has more than one member name for the same value, with `Dynamic` next to `Dynamics`. For such values `Enum.ToString()` does not promise which name it picks, so it may return the alias. Then "Dynamics" never equals the current mode, and a caller that asserts on "Dynamics" fails.

I will use one helper, `ToServerName()`, that maps a mode to its first declared member name, and call it in both places. That way the comparison and the reported value cannot drift apart. I would rather not rename or drop the alias on the enum, because other code may still depend on it; I need to check that. A test should switch to Dynamics and assert that `GetSimulationMode` returns exactly "Dynamics". It should also confirm that asking for the current mode again does not trigger a switch.